The project wizard has no automated coverage. Nothing checks that a user who walks through all its steps ends up with a project holding what they entered. That covers the name, flow unit, feed water source and type, temperature, membrane age, permeate flow, recovery and the per-stage vessels and elements. Nothing checks that the resulting design calculates. Separately, nothing pins what happens when a stage's vessel count is typed as a word instead of a number. It should be ignored, not crash or corrupt the stage. Both paths are user-facing and need regression tests.

The existing stage test adds a second stage and types a vessel count into it. It only ever feeds the field a valid number. I want to pin the other branch. The user types "four" into txt_NumberOfPV on the second stage and the field commits on MouseExited. The stage's NumberOfVessels should then still read 0. After that the test continues with the valid 4 exactly as before, so the rest of that test is untouched. The check sits right after the stage is added, where the count is known to be at its starting value.

The bigger gap is the wizard opened by wizard_Clicked: on the design menu. Right now no test drives frm_wizardForm at all. I want one test that walks it end to end: btnNext_Click: through each step, one detour with btnPreview_Click:, then btnSave_Click:. Then it checks that app._Project reflects every input and that Run produces a real result.

The awkward part is the tab view. The code seems to decide which step it is on by comparing the selected tab view's identifier against values like "_NS:14". In the test harness the tab items don't come wired up. So the test has to attach each tab_titleN item to its tabN view and give the view the identifier in order. It has to add the item to tabView and select the first one. That is harness plumbing rather than a product change, and it keeps the real navigation code under test. I won't stub the navigation out.

Some environment setup is needed too. The tank's ion fields are seeded to "0" through Nib.Texts, probably so parsing on that control doesn't trip over empty text. Saving from the wizard probably rewrites waterType.bin under the startup path. So the test reads the file first and restores it in a finally block, keeping other tests independent of run order.

The assertions pin specific consequences. The name, the gpd unit (combo index 0) and the 20° temperature land on the project. The chosen source and type names land on FeedWaterSource. A membrane age of 2 yields a fouling factor of 0.95 squared, checked to 6 places. Permeate 300000 at 75% recovery gives PermeateFlow and Recovery as typed and a FeedFlow of 400000. The two stages end up with 6 and 3 vessels, and the run yields two stage table rows. Feed salinity lands in a plausible brackish range, 1000 to 3000 ppm, rather than an exact value, so small chemistry changes don't break it.

The navigation edge cases are worth asserting along the way. After a Next and then Preview, btn_prev must be disabled again because we are back on the first step. After skipping the ERD step, btn_ok must become enabled before the stage grid is filled. The stage fields on the last step follow a naming pattern built from the pass and stage prefix, for example txt_1st plus the stage plus "pv", so a loop over ("1st", 6) and ("2nd", 3) fills vessels, element and length. No production code needs to change for any of this. If the wizard or the stage parsing misbehaves, these tests are meant to show it.